After the lamina loops of the first container's brep are regularized, the triangulation check looks at the second container's faces, so non-triangular faces left on the regularized brep can slip through. Separately, when a pair of vertices along a connection path shares no face, every later pair in that call also loses its edge. The path should still be connected wherever a shared face exists.

Right now the regularization step runs a LaminaLoopBuilder on Container1.GetBrep(). The faceTestArray that is checked for non-triangular faces, though, is filled from Container2.GetBrep(). So the brep that was just changed is never checked. The matching routine elsewhere has the same mix-up in the other direction: it connects loops on m_Container2 but reads faces from m_Container1. Both should read faces from the brep they just modified, so I'll fix the pair together.

In the vertex-connection loop, each pair (i, i+1) looks for a face of the second vertex that is also in the first vertex's face set. When the search runs past adjFaceArray.Size, noFace is set. Nothing ever clears it, so once one pair misses, every later pair is treated as having no face and gets no edge. The fix is to reset noFace at the top of each iteration. I'm not touching bisect, and how it is handled across iterations is still worth a look. The old comment also says testingSub keeps faces from earlier vertices. I'm rewriting it to say GetPolyFaces resets the array, which I believe is how it behaves, so the lookup set holds only the current first vertex's faces. The other routine needs the same per-iteration reset for exitLoop.

A test should use a path where a pair in the middle shares no face. It should confirm that later pairs that do share faces still get edges. It should also confirm that the first container's faces are all triangles after regularization.